The Shootout feature still talks to the Smartfox session through the old calls for sending requests and for registering and unregistering response handlers. The session now exposes the message/response-handler API, and other features such as SitNGo and TableGifts are moving to it. Shootout should use the same API so that it keeps building against the session and behaves as before. It still has to send its request, react to ShootoutUserResponse, JoinLobbyResponse and JoinRoomResponse, and detach those handlers cleanly.

Right now the Shootout code sends its request through session.SendRequest, guarded by a null check on zoomFeature.session. AddHandlersToSmartfoxSession and RemoveHandlersFromSmartfoxSession wire three callbacks using SmartfoxSession.PacketHandlerDelegate with AddHandler and RemoveHandler. The callbacks are OnShootoutUserState, OnJoinLobbySendShootoutRequest and OnJoinShootoutRoomSendZtrackCall, registered for "ShootoutUserResponse", "JoinLobbyResponse" and "JoinRoomResponse". The session's API is being renamed: SendMessage, AddResponseHandler and RemoveResponseHandler, with the ResponseHandler delegate type. SitNGo and TableGifts are being moved the same way, so Shootout has to follow or it will fail to compile.

The change is mechanical. I rename the calls and swap the delegate type, and I keep the command strings, the null guard and the callback methods exactly as they are. The handler signature (string commandName, ISmartFoxPacket packet) is unchanged in this file, and it matches how the other features' handlers are declared. I'm assuming ResponseHandler has that same shape, but I should confirm it on SmartfoxSession. I'm not adding an adapter or keeping the old names as aliases, because every caller is moving together.

Removal builds a new delegate instance each time. Whether it really detaches depends on how RemoveResponseHandler compares handlers. If it uses normal delegate equality (same target and method), it matches the instance that was added, but that still needs a look. A useful test would add the handlers, fire each of the three responses to check the callbacks run, then remove them and check that further responses no longer reach Shootout. It should also check that SendMessage is skipped when the session is null.